On startup the importer fails to reconnect to the database alias the user last used: it now comes up with no current alias even though one was saved. The alias from the profile should be restored again so users don't have to pick it every session.

Right now the connect step builds a probe DbAlias carrying only a Name taken from UserConfig.LastAlias and asks AppConfig.AliasConfig.Aliases.IndexOf for it. Since LastAlias holds the alias id, probably because other code writes it that way, and DbAlias equality probably compares Id rather than Name (worth checking its Equals), the name-only probe never matches. IndexOf then returns a negative value and CurrentAlias ends up null. I'll parse LastAlias as a Guid and probe with Id set instead. Looking the alias up by name would be the other option, but the profile holds an id, and an id keeps working when an alias is renamed.

If LastAlias is empty or not a valid Guid, TryParse leaves Guid.Empty. That should match nothing, so CurrentAlias is null, the same as today's "not found" path. A test should cover three cases: a stored id that matches an existing alias and gets restored, an unknown id, and a value that isn't a valid Guid, where the last two both end with no current alias.